When a draft gets a recipient in a highly confidential domain that is set to block add-in sending, monitoring should turn off and every file attached to the draft should be detached. Today, with several attachments, this does not complete cleanly.

The method that clears all files calls RemoveFile on each entry while it walks the Files collection itself. RemoveFile mutates that same collection, so with more than one file the walk probably throws a collection-modified exception or skips entries, and some attachments stay on the draft. The comment there says removal stays silent except for files attached through the add-in, and RemoveFile still reports those, so I keep RemoveFile(f, false) as it is. I only iterate over a snapshot with Files.ToList(). I don't rewrite it as a reverse index loop, because that would change the removal order for no gain.

The test sets HighlyConfidentialDomains and the blocking flag and adds two local files. It asserts that both are present, then syncs a To recipient in that domain through SetRecipients. It must pin down that MonitoringEnabled is false and that Files ends up empty. Two files are the minimum that expose the enumeration fault.